The connection error paths signal and wait on `pausingEvent` by casting it to `ManualResetEvent` each time. The cast adds noise. It also turns any mismatch between the field's type and the cast into a runtime failure instead of a compile error. The event should be used directly.

In both the "no response" branch and the exception handler, the code shows an alert through a UI callback and then calls `Set()` on the event. The waiting side then blocks on `WaitOne()` until the callback calls `Set()`, and calls `ResetPausingEvent()` afterwards. Every one of those `Set()` and `WaitOne()` calls goes through an explicit `(ManualResetEvent)` cast. The field is probably already declared with a type that exposes both methods, which makes the cast redundant. If the field were ever declared as a different handle type, the cast would compile fine and only throw when one of these error paths actually runs.

I will call `Set()` and `WaitOne()` on `pausingEvent` directly, leaving the alerts, the client recreation and the reset unchanged. I still need to check the field's declaration and `ResetPausingEvent`, to confirm the type supports both calls and that the reset creates or resets the same kind of event. The behaviour to check afterwards is that each error path still pauses until its callback sets the event and then resumes.